The player-staff detail tab builder is out of step with the updated framework object model. Player staff expose their name under a different property, Staff is built from a memory address rather than from another object, and the helpers that add the extra tabs have new names. The builder needs updating so that it builds again and still opens the combined player and staff detail tab.

Today CreateTabs casts the object to PlayerStaff. It builds a PlayerPageViewModel from it, and a StaffPageViewModel from a Staff that wraps the same PlayerStaff. After adding the fixed pages it calls AttachTabs and then MergeTabs. Finally it wraps everything in a ClosableTabItem whose Header is staff.FullName. The framework now names that property DisplayedName. The official builder and its comment move to it in the same way, so I change both the header and the comment here. Staff is now constructed from a memory address, so I pass staff.MemoryAddress. That keeps both page sets pointing at the same underlying game object, which is what the comment promises. The two helpers become AddScoutingTabs and AddPlayerTabs. I keep the order of the calls and their arguments, so the pages still see the complete list in its final order.

This is a rename and signature update, not a behaviour change. The outer DataContext stays the original PlayerStaff, and the Tag string does not change. Other builders still need a look at the same time, because the resolver calls and the licensing namespace change alongside this one. A test should open a PlayerStaff and check that the header equals DisplayedName and that the scouting and player tabs appear after the fixed pages.